Manual dictation views in the Android app misbehave when their photos are loaded or when they are torn down. The first-photo selection is wrong, and the views dispose of themselves during cleanup. Photos should load with the correct first photo, and closing a view should not free objects Android still manages.

In the photo-loading method, firstPhotoName is cleared only after the foreach over PhotoNameList finishes. The loop probably uses that field to pick out the first photo. That means whatever it held going in, such as a name left over from an earlier load, affects this pass, and the value the loop sets is then thrown away. I'm moving the reset to just before the loop, so every load starts from an empty value and the name the loop picks survives afterwards. The sibling view that splits PhotoNameList on commas has the same ordering problem, so it gets the same change.

The finally block calls this.Dispose() right after GC.Collect(). One fragment does the same in OnDestroyView. Disposing a Java-backed object from inside its own lifecycle or cleanup path can cut off the managed peer while Android may still call into it. I'm removing those self-disposals and keeping GC.Collect. Tests should check that firstPhotoName equals the expected photo after a load, including a second load, and that destroying the view and recreating it does not fail.